The worksheet part of the XLSX save path does not currently build. The other code of this worksheet part manager relies on several small members that it does not find: how a row of sheet data is written and counted, how the sheet data element is closed, when a column block counts as empty, how the header/footer legacy drawing is written inside alternate content, whether external workbook references stop a full recalculation on load, and the state a data-validation extension writer carries. Until these exist, no workbook can be saved to .xlsx. They should be supplied and should behave the way the save manager already decides these things.

This part manager is a partial class. The part I am editing ends with the hyperlink relationship preparation, and the rest of the class probably already calls into members that nothing defines. The build stops there, so saving any worksheet is blocked. I will add the missing members in this file rather than rework the callers. Because no other file changes, the names and signatures have to match what those callers already expect. That includes a nested partial class `aet`, whose meaning is unclear from its name. Its other part presumably holds its logic, and from here it only needs to carry the save manager and the part manager it writes with.

Most of these members are short. `ExternalReferencePreventsFullRecalc` takes a `KeyValuePair<WorkbookReferenceBase, int>`, probably an entry of a reference-to-index map. It returns true for every reference except a `CurrentWorkbookReference`, because an external workbook's values are the cached ones in the file, while a self-reference should not stop a full calculation. `FinishSheetDataElement` just writes the end element. `IsEmptyColumnBlock` treats a block as empty when all four of these hold: `Width < 0` (no width set), `OutlineLevel == 0`, not `Hidden`, and `CellFormat.IsEmpty`. I want that to match how the save manager decides which blocks get written, so I should check the two cannot drift apart. `SaveLegacyDrawingHFChoice` writes the legacyDrawingHF element through `SpreadsheetMLMain.WriteLegacyDrawingHFElement` and then writes one end element. That closes the enclosing choice, so the caller must already have opened it. These members need `System.Collections.Generic` and the SpreadsheetML namespace-definitions namespace imported.

`SaveSheetDataRow` needs the most care. It asks the save manager for the row's serialization cache. A null cache means the row has nothing to write, so it returns true without touching the count. Otherwise it adds the cell count that `SaveRowElement` reports to the running total. When the total goes above 1000 (strictly greater, not at 1000), it resets the count to zero and returns false. That false tells the caller to stop and continue in a later slice, the way RowSaver works. The reset has to happen before returning, because the count is passed by ref and the next slice would otherwise stop at once. I also need to confirm the caller treats false as "pause" and not "failure", and that it calls `FinishSheetDataElement` only after the last slice.

An alternative would be a generic, configurable slicing helper. The callers already assume this exact shape, though, and the save manager already owns the decisions about emptiness and caching. So I reuse those decisions and only wire them in.

For tests, the first check is that saving to .xlsx builds and runs. A sheet with well over 1000 cells should round-trip with every row present and in order, with rows that have no cache skipped. Columns with only default settings should not be written, while a hidden or formatted column should be. A workbook with a formula pointing to another workbook should not request full recalculation, and one that refers only to itself should behave as before. A sheet with a header/footer picture should produce well-formed alternate content.